The fan test presenter in the drive auto-test service does not set itself up when it is initialized. It should look up the drive device, the drive's identification in the topology, the fan test group and its maintenance-report checkbox, the RAM counters and size, and the Environment states: synchronized, test in progress, password level and brick position. It should then follow changes to those until it is released. It also needs the drive's current firmware version as soon as it opens, and it must keep that value current. Every subscription has to be undone on release so a released presenter stays inert.

The presenter already has a handler that ends by storing the attribute's string value in currentFirmwareVersion. That is probably the firmware-version handler, with a signature matching ValueChanged. ReleasePresenter already detaches the size attribute's handler, and probably detaches the synchronized and checkbox handlers as well. Nothing in this class overrides InitializePresenter, though. The lookups of the elements the presenter relies on, and the matching subscriptions, do not clearly happen at initialization.

The sibling presenters for the thyristor and IGBT tests each get an InitializePresenter that resolves their elements through kernel.ElementsProvider and subscribes to the relevant attributes. I am giving this presenter the same shape so the family stays uniform. It resolves the device brick and the system device. It reads Drive_Identification from the Topology model's System_Current/Drive_Current configuration. From DEVICE_PARAMETERS_MODEL it takes the "FAN Test" group, the CBFANTest checkbox value and the RAM configuration with PWIC, PWRC, BAFC and SIZE. From the Environment brick it takes the synchronized, test-in-progress, ServiceExpertLevel and brick-position attributes. Each step after the kernel.ElementsProvider lookups uses null-conditional access, so a missing element leaves its field null and does not throw. Only non-null attributes get a handler. The method ends with base.InitializePresenter(id).

Firmware differs from the other attributes because the presenter needs the value immediately, not only after the first change. I fetch the "Drive_Firmware Version" attribute from the identification parameter and call the existing handler once directly, passing this and the attribute. Then I subscribe it. The drive identification lookup may fail, so that direct call can receive a null attribute. I still need to confirm the handler guards against null before calling AsString; if it does not, it needs a guard. The attribute is kept in a new field so ReleasePresenter can reach it.

The fan presenter in the other file, which has no RAM counters, gets the same firmware handling. The brick position handler uses BrickPosAttributeValueChanged, which I expect already exists here, as it does in the siblings. That needs a quick check.

ReleasePresenter has to mirror the new subscriptions. I am adding null-checked detaches for brickPosition and the firmware attribute next to the existing size detach, before base.ReleasePresenter. Otherwise the attributes keep the released presenter alive, and a firmware update or brick move would call into it after teardown. The test-in-progress and password-level attributes are only read, not subscribed, so there is nothing to detach for them. The field name sizeAttrribute is misspelled, but renaming it is outside this task, so I am keeping it.

Tests should cover several things. After initialization, currentFirmwareVersion holds the drive's reported firmware, and it follows later changes. Initialization with no drive identification, or no Environment brick, must not throw. Changes to brick position, size, the checkbox and synchronization reach their handlers while the presenter is live. After ReleasePresenter, changing any of these attributes, firmware included, must not invoke the presenter. Repeated initialize/release cycles must not leave a handler attached twice.